When the player switches table, ball set or cue in the store, the selection methods in PlayerInformation assign the chosen value through a round-trip cast: enum to int, then back to the same enum type. This clutters the code and hides the plain intent. The assignments should read as direct assignments, with behaviour left unchanged.

In ChangeTable, ChangeBallSet and ChangeCue, each field is set with a pattern like casting storeItem.Table to int and then back to ResourcesController.Tables. The same happens for BallSets and Cues. The int cast in the PlayerPrefs.SetInt call is needed, because SetInt takes an integer. The second double cast is only needed if the StoreItem fields have a different type from the PlayerInformation fields. The call to GetItemImage(storeItem.Table) and the matching calls for balls and cues probably take the ResourcesController enums. That suggests storeItem.Table, BallSets and Cues already are those enum types. If they are, the round trip through int does nothing, and the field can take storeItem.Table directly. I still need to confirm the declared types in StoreItem before I simplify. If one of them turns out to be a different enum, the direct assignment will not compile and I will know at once.

I am keeping the (int) casts in the PlayerPrefs calls, the image lookups, the message box calls and the customizeController reloads exactly as they are. The networking class has the same kind of cleanup, removing two redundant (string) casts on the other player's name. A test should check that after each Change call, the field equals the StoreItem value and the PlayerPrefs key holds its integer form.